When a StruWalker document with a camera path is saved to a .bswx file and opened again, the key frames and the loop setting are gone. Only the single camera view comes back. Users who build a fly-through want the saved file to restore the whole camera path, so they do not have to rebuild it after every reopen.

Today the bswx writer stores the document and, when additional data carries a Camera, a binary "Camera" element holding only its CameraSetup. BswxFile.Read hands that setup back through its out parameter. LoadDocumentFromFile applies the setup to mView3DControl.Camera or fits the view, and nothing about the camera's CameraPath is written or read. I plan to write a second binary element alongside "Camera" with the Loop flag and the key frames' CameraSetup array. I do not want to serialise whole CameraKeyFrame objects, because setups already go through BinaryParts. I will add a Read overload that fills a caller-supplied CameraPath. The existing two-argument Read will forward null, so other callers keep their behaviour. Files without the element simply leave the path empty.

When loading, I read into a fresh CameraPath first. That way a failed read doesn't disturb the current one. I copy into the view's path only when not importing into an existing document, clearing the old key frames first. The test should save two key frames with looping on, reload through the control, and check that the setups and Loop match.